The shared order and property code in Business.Commons no longer lines up with the enums it checks. Invoice property entries are tagged with the generic `properties` type instead of an invoice type. Voucher, tax, special-offer and sale-price checks use member names that probably no longer match what the enums define, so this code likely does not build. Each check should test the member that actually means what it intends. Then invoice properties are classified correctly, entry vouchers open their own form, and order lines get the right tax, gifts, discounts and gift prices.

When the property lists are built, each invoice row gets Document "frmInvoice" and Code "Invoice". Its PropertType is still set to `FloorPlanVO.PropertTypes.properties`, which is a generic tag and not an invoice one. Anything that groups or routes by PropertType would treat invoice properties like any other. The fix is to set `PropertTypes.Invoice`. In the two voucher blocks, the check that sends a row to "frmEntryVoucher" with Code "Entry Balance" compares against `VoucherKinds.BalanceEntry`. The member that means an entry voucher is `EntryVoucher`. The allowed-voucher lists in the online code are moving to Receipt, Payment and EntryVoucher as well, so the names need to agree across both places.

The order-item logic has the same kind of mismatch. The default-tax branch fires for `TaxKinds.Value`. What it means is a taxable item, so it should test `Taxable`. The branch that clears Tax and zeroes PercentageTax tests `Percentage`, and it really means `NonTaxable`. For special offers, `SpecialItems` and `SpecialItemDiscount` should be `Special` and `Discount`. The quantity kinds `Recurring` and `Multiple` should be `Equal` and `Every`. For gift prices, `SystemPrice` should be `None`, where the price comes from `GetItemPrice`, and `SpecialPrice` should be `Amount`, where the offer's SalePrice is used.

I am keeping every branch's behaviour and only correcting which member each one tests. An alternative is to add the old names back as aliases on the enums. That would leave two spellings for one meaning, and it would do nothing about `properties`, which is a wrong choice and not a stale name. The nearby comments still speak of "recurring" and "multiple" offers and of items taxed "by value" or "by percentage". They still describe the logic correctly, so I won't rewrite them now.

Some edge cases need care. The Equal path has two arms. Exact equality with SpecialQuantity adds the recurring gifts, and any other quantity calls `DeductItemSpecialOffers`. Both arms have to test Equal, or a changed quantity would leave stale gifts behind. The Every path adds one set of gifts per full SpecialQuantity, and `ApplySpecialItemDiscount` builds its discount string on the same condition. The discount path reads the Equal test together with the quantity-equality test. The default tax is loaded only for purchase orders when none was passed in. Any other order type still gets no default, and that stays as it is. If a gift's SalePriceKind is neither None nor Amount, neither branch assigns ItemPrice, and that stays as it is too.

The other changes to check are the online voucher lists and the move to `BEException.MessageNumber.NoClientSelected` in the store code. That move suggests more renames landed elsewhere that I still need to look over. The invoice PropertType change may also affect consumers that filter on `PropertTypes.properties` and expect invoices in that group, so that needs a look before merging.

Tests should cover the following:
- An invoice property row comes back with PropertType Invoice.
- An EntryVoucher row opens frmEntryVoucher with Code "Entry Balance".
- A taxable item with no tax on a purchase order picks up the default tax.
- A non-taxable item ends with a null Tax and a zero rate.
- An Equal offer adds gifts at the exact quantity and removes them at any other quantity.
- An Every offer with SpecialQuantity 3 and quantity 7 adds two sets.
- A Discount offer sets the line discount.
- Gift prices come from `GetItemPrice` under None and from SalePrice under Amount.